The scene dump that Show() produces gives each object's name and world position, but not its rotation. Card flips in the puzzle mode are plain turns, so a face-down card and a face-up one look the same in the dump. The dump should also show an object's turn when it has one.

Show() walks the active objects and writes each one indented under its parent. It gives the name, transform.position, then any Text, Image, sound and collider. Rotation never appears. In the card puzzle the front or back of a card depends only on how it is turned, at Euler 90 or 270 about y. So a dump read while a test fails cannot show which cards are flipped, and the new puzzle tests check exactly that.

I will write " turned " and the eulerAngles only when transform.rotation is not Quaternion.identity. That keeps the output for most objects, which are not rotated, as it is now, so the dump stays short. Euler angles read better than quaternion components. The comparison with identity uses Unity's near-equality, so tiny float drift probably still counts as unrotated. I also need to update the doc comment. A test could check that a flipped card's line contains "turned" and an unturned object's line does not.